In this synchronisation class, several names say less than they should. The backing field behind the Direction property is called _directionType, though it holds the direction itself and not a type of direction. The local that builds the joined difference description is called sb, which suggests a StringBuilder when it is a plain string. In the attachment-collecting helper, the cast Action is held in a variable called temp. I want these names to say what they hold, so the class is easier to read. Behaviour must not change in any way.

The Direction property sits on a private field named _directionType. The setter turns a direction the current sync type cannot carry out into SynchronisationDirection.Ignore, then stores it. The property that returns display text switches on the same field and looks up a string for each case. The field holds a SynchronisationDirection value, so "Type" in its name misleads. I am renaming it _direction to match its property. Every reference to it changes with it: the switch, the getter, and the assignment at the end of the setter. Since it is private, no other file should depend on it, though I will still search the project for reflection or serialization that uses the field name.

In the method that joins difference entries, the accumulator is a string that grows with +=, and an empty list gives an empty string. Calling it sb hints at a StringBuilder. Switching to a real StringBuilder is tempting, but that is a change of implementation and I want this to stay purely about naming. So it becomes text, and the newline-joining logic stays exactly as it is.

In the helper that gathers attachments, item is cast with as to Poco.Action and kept in temp. It is then null-checked and its References are copied into the result list. I am renaming it action. Because the type is Poco.Action, the new name should not clash with System.Action, but I will check that it compiles.

No test needs to change. The existing tests for Direction coercion, the difference description and the attachment list should pass as they are.